The Clouds element board feels thin. Its first storm cloud is a short strip, the same size as the second one, so it reads as a small hazard and not as a storm the boat has to pass through. The board also ends as soon as the shield bubble has cleared the second cloud, so nothing tests the player after the shield wears off. The first cloud should be a long stretch of storm that still hurts only once. The shielded second cloud should stay as it is. After it, a rock should slide into the boat's lane, so the board ends on a hit the player has to deal with without the shield.

Right now `Clouds()` builds a cloud at local y -8, a `ShieldBubble` at 0 whose bigger collider (offset 4, size 3×9) covers a second cloud at y 4, and nothing else. Both clouds come from the `Cloud` helper, which hardcodes a 3×2 box, so the first cloud can't be made longer without changing the helper. The class summary says a piece at local y reaches the boat about (12 + y) / 24 of the way through a prompt exhale, so positions on this board map directly to moments in the breath.

I'll give `Cloud` a height argument and pass it through to `Box<DamageZoneClouds>`. The first cloud becomes y -7 with height 8, and the second stays at y 4 with height 2, which keeps it under the bubble's bigger collider as before. I prefer this to adding a second `Cloud`-like method or stacking several short clouds. Stacked clouds would be separate damage zones and could hurt more than once, and the intent is one long storm that hurts a single time. Whether `DamageZoneClouds` really hits only once over its whole length is something I still need to check in that class. Both existing callers are in this method, so the signature change should stay local, though it's worth searching for other uses.

For the closing threat I'll reuse `Walker` on a plain `Box<ObstacleController>` at (-3, 11) with arguments 1 and 0.64f. That puts the rock outside the lane so it slides in late in the board, after the bubble's cover is over. I need to confirm what `Walker`'s parameters mean and that 0.64 brings the rock to x 0 as the boat reaches y 11, not before or after.

The test should play the Clouds board for a returning player and check four things. First, health drops from 3 to 2 in the long cloud and not further. Second, the boat is invulnerable while the bubble is active and health stays at 2 through the second cloud. Third, the upper cloud's `spriteFMIO` is deactivated while the lower one's stays active. Fourth, the sliding rock then takes health down to 1.